Each lazy-creation block in the Read method for C2SGetDynamicScoreRequest declares its temporary under a different numbered name, c2SGetDynamicScoreRequest2 through c2SGetDynamicScoreRequest11. The numbers carry no meaning, and they make the field cases hard to read, compare and review. Other serializer Read methods that change alongside this one follow the same naming pattern. The goal is one clear, descriptive name for that temporary in every block. Deserialization must stay exactly the same: the same object creation and registration with the reader, the same field handling, and the same return value.

The Read method for C2SGetDynamicScoreRequest loops over field headers and switches on the field number. Cases 2 through 9, the branch that appends extension data for unrecognised fields, and the final check after the loop all begin the same way. If obj is null, the method constructs a new C2SGetDynamicScoreRequest, passes it to ProtoBuf.ProtoReader.NoteObject together with reader, and assigns it to obj. Only then does it read into obj, for example min_life_percent, killed_unit_cnt, change_buddy_cnt, boss_sum_hp, is_perfect_win and artifact_kill_count, or fill the team_hp and mythic_person_score_subjects lists.

The only real problem is the local variable in those blocks. It gets a new numbered name each time, running from c2SGetDynamicScoreRequest2 up to c2SGetDynamicScoreRequest11. The number follows the field number only in cases 2 through 9; the default branch and the post-loop block get 10 and 11, which match no field. A reader scanning the method sees ten different identifiers and has to check each block to learn that they all do the same thing. Review gets harder too, because a real difference between two blocks is easy to miss among cosmetic ones.

My plan is to name the temporary created in every block. Each declaration is scoped to its own if block, so reusing the name in the switch sections, in the nested block inside the default branch, and in the post-loop block introduces no shadowing or redeclaration conflicts. The scopes are siblings, not nested in each other. I also considered dropping the temporary and writing obj = new ..., then calling NoteObject(obj, reader). That changes the order of statements. The NoteObject call happens before the assignment to obj, and I'd rather keep that order exactly as it is than reason about whether it matters. A helper method that creates and notes the object would remove the repetition, but it would change the structure of a method that the neighbouring Read methods mirror. Renaming leaves behaviour untouched by construction.

The other SocketSerializer Read methods that change alongside this one have the same pattern, for C2SGmFinishCopyResponse and C2SCopyDrawGroupRewardResponse, and C2SCopyInfoRequest continues the pattern. Some of them use a combined form where the assignment to obj happens inside the declaration. I'll use the same name, created, in all of them, so the whole family reads the same way, and I'll keep each file's existing statement order. The existing comments stay where they are, such as the note that any nonzero varint reads as true and the explanation of why unrecognised fields go into extension data.

There are a few edge cases to watch. The final null check after the loop must still produce a non-null instance when the input has no fields at all. The default branch must still create the object before it appends extension data. Both behaviours depend only on the structure, which I'm not touching. I also need to make sure no code after a block refers to an old numbered name. Since each temporary lives only inside its if block, that can't happen, but the compiler will confirm it.

For tests, the existing round-trip behaviour is the thing to pin down. Reading an empty buffer should return a new C2SGetDynamicScoreRequest. Reading a message with each of fields 2 through 9 set should fill the matching members, with both lists appended to. A message with an unknown field number should keep that field as extension data and write it out again unchanged. If these pass both before and after the rename, the change is purely cosmetic, as intended.